The sound helpers (PlaySound, PlayTireScreech, StopTireScreech) return silently when no SoundManager instance exists. A scene that is missing its manager just goes quiet, which hides a setup mistake. A missing manager should show up as a clear error instead.

Each static entry point checks `Instance == null` first and returns early. One comment says a scene without a sound manager plays nothing. This means a scene that should have audio but lacks the manager, or loses it through a bad load order, gives no sign of the problem. I want these calls to reach `Instance` directly, so the fault shows up where it happens. I also don't want a null check at every call site, because that only moves the silence somewhere else.

Once the guards are gone, every scene that calls these helpers needs a SoundManager. That includes MissionButton's claim path, which calls `SoundManager.PlaySound`. I still need to check what `MonoSingleton<T>.Instance` does when nothing is registered. If it creates an instance lazily, the failure will not surface here, and a test needs to pin down the real behaviour. The lookup through `Clips.Find` still returns nothing for an unknown type, and that case stays handled by the `sound != null` check. A test should confirm that PlaySound and the tire calls behave as before when the manager is present. It should also confirm that a missing manager produces an error rather than a silent return.